The serializable column wrapper has a method called GetDataColumn, yet it builds and returns a FastColumn, not a DataColumn. The name misleads readers and callers. Rename it so the name matches what it returns, and keep behaviour identical. This belongs with the broader naming tidy-up across the FastData code.

DataColumnSerializable stores a column's name, type name and caption. Its GetDataColumn method rebuilds a FastColumn from those settings, then copies the extended properties entry by entry onto the new column's own collection. The method name suggests a System.Data DataColumn, which it never was. I want the name to say FastColumn, in line with the other readability cleanups, such as giving variables like objArray and oldt clearer names and dropping redundant namespace qualifiers.

Renaming is better than adding a forwarding alias. The method is nested inside a serialization helper, and the one caller in this file is the loop that turns serColumns back into list entries. I still need to search the project for any other GetDataColumn callers and update them in the same step. A test that round-trips a column through serialization should show that the name, type, caption and extended properties come back the same.